In the session editor, editing a question's settings does not refresh the rest of the editor right away. The editor re-scores the question and updates the question list and viewer only when the settings pane opens or closes, so the list and viewer stay stale while options, answers, keywords or true/false are being changed. The settings control should announce, with the question, every setting that changed the question, so the editor can stay in sync after each edit.

Today TTQuestionSettings writes polling, grouping and scoring options straight to the question and calls MakeDirty on the question list parent. Answer settings such as keywords, correct text, accuracy, min/max values and true/false/neither go out as separate events. Nothing tells the host that the question has changed. The editor hooks SettingsPaneChanged and reads its own CurrentQuestion, so scoring and the list and viewer refresh happen only when the pane opens or closes. That ties the refresh to the pane instead of to the edit. It also depends on the editor's copy of the current question instead of the one the control is editing.

I'll add a DataChanged event that carries _question. I'll raise it at the end of the text-field handler, the true/false handler and the option writer. Raising it last matters: the answer events go first, so the editor's blade applies the value before it re-scores. The editor then handles DataChanged with the question it is given. It must also build a QuestionBlade for each selected question and wire the answer events to it. I still need to check two things. First, whether the radio handler guards against the CheckedChanged that the unchecked button also fires. Second, whether the text handler only ever sees those fields, because DataChanged is raised for every call either way. The test should pin down the order: editing the keywords and losing focus gives the keyword value and then "changed" with the same question, and changing the correct points writes the score and gives one more "changed".